Other players never appear walking around the city. The querying flag gets set, but no request is ever sent, so no passers are fetched or shown. When they are shown, they are tracked by their captain hero. Two players who lead with the same hero therefore collide: one overwrites the other, and removing one can destroy the wrong figure. Passers should be fetched from the server and tracked per player.

Right now the query method sets isQuerying to true and then does nothing else. No request goes to the server, nothing clears the flag, and lstPassers4Show never fills. I'll post to "player/queryPassers" with the req_pids filter and MAX_QUERY_AMOUNT as the amount. The callback always resets isQuerying, including on failure, so a later query isn't blocked forever. On a nonzero code, or if the manager has already been destroyed (this == null), it returns early. Otherwise it parses the pid array, appends it to lstPassers4Show and starts ShowPasserts. Appending instead of replacing keeps anything already queued. Starting the coroutine on a destroyed MonoBehaviour would throw, which is why the null check is there.

The passers dictionary is keyed by player.warriorCaptain, both when a passer is added and when it is removed. A captain hero isn't unique across players, so the key has to be player.pid, the same id lstPassersShowing already uses. The insert, the TryGetValue and the Remove all need to switch together, or entries will leak. I should check whether other code reads passers by captain key, and whether the dictionary's declared key type still fits a pid. A test should show two passers who share a captain as two distinct warriors, with removing one leaving the other in place. It should also show that a failed query clears isQuerying.